A brand-new player who never touches the settings gets no local notifications when the app goes to the background: neither the play reminder nor the quest-timer expiry note is scheduled. Notifications should be on by default, so fresh installs schedule both with their proper titles and bodies. We also want proof that the global scripts we actually ship, not just the test scene's copy, wire up these notifications and the "friends list full" popup with their texts.

The player data in PersistManager declares m_pushNotificationsEnabled as a plain bool, so it starts out false for anyone without saved data. PushNotificationManager probably checks this flag before scheduling anything on pause, which means a new player silently gets nothing. The narrowest fix is to give the field an initializer of true. I could instead flip it on first login or make the manager ignore the flag when no preference exists. But defaulting the field keeps the meaning in one place, and players who have a saved value probably keep it when their data loads. That load path still needs a look.

The test should use the real GlobalScripts.prefab loaded through AssetFactory, swapped in for the scene's _GlobalScripts. That way a misconfigured shipped prefab fails the test. It marks tutorials seen, logs in, and calls ValidateBonusMission(false) so a quest timer exists. Then it triggers OnApplicationPause(true) and asserts the Scheduled entries at PLAY_GAME_REMINDER_ID and QUEST_TIMER_EXPIRATION_ID carry the expected title and body keys. For the popup, it gives the player a handle and adds a second player. It sends one friend request, lowers SocialServer.MaximumFriends to 1, and sends again, expecting exactly a "FriendsListFull" prompt. It then sets the limit back to 50 so later tests see the same server limit.